When a glTF file has a skin, a node that is not one of its joints, such as a mesh node called "Chest", can still be named as a humanoid bone just because its name looks like one. Only real skeleton nodes should get bone names. Other nodes should keep their own names unless a clash forces a suffix.

Load_NamesTheHumanoidBones already covers a file with one skin whose joints are nodes 2, 3 and 4. In that file "mixamorig:Head" becomes head, "J_Bip_C_Hips" becomes hips and "LeftUpperArm" becomes upper_arm.L. The plain "Hips" node and the mesh node "Head" stay out of the skeleton and only pick up "_orig" because their names would clash. What the case does not cover is a non-joint node whose name matches a humanoid bone that no joint claims. Name-based recognition probably still runs over every node in that situation, so a mesh node called "Chest" could take a chest or spine name and confuse the rig.

I want name-based guessing limited to skin joints whenever the file declares skins. A VRM humanBones map stays authoritative, and the existing hips case shows it is honoured. I add a sixth node "Chest" with mesh 0 to the existing case rather than writing a new test. The expectation is that it comes out exactly as "Chest", with no bone name and no "_orig", because nothing else claims it. The other five names must stay as they are now.